The generated menu-item list providers under the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry a long block of using directives that they do not need, several of them probably unused or unresolvable. Their BrinoLin type references can also bind to the wrong namespace. I want these files trimmed to what they use and their framework references made unambiguous, so they build cleanly and stay readable.

Every provider but one, including Online_HeartbeatMonitoringSSD_1826547065_137501818_1_MenuItemsList, opens with the same using block. It pulls in the Builder, Processing, Parameter, AbstractDataTypes, Resolver and Variables namespaces, and GetList never touches any of them. The enclosing namespace contains a BrinoLin segment, so inside it a bare BrinoLin can resolve to ZenbeFen.Components.BrinoLin rather than the framework root. That is fragile. It matters most in the sibling file whose usings sit inside the namespace, where that lookup applies directly.

I will drop the unused directives and write the GetList return type as global::BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem[] so it always means the framework type. I prefer global:: over renaming the namespace, because a rename would ripple through every generated provider and any help-area name matching. The same edit goes into every sibling provider. The one with in-namespace usings also gets global:: on those usings, and its WebParameter, StructureParameter and MenuReference aliases go, since it probably no longer uses them. The bodies still construct items with unqualified BrinoLin names, and those still need a look. A build of the whole DeviceModel folder should confirm that nothing removed was needed and that each GetList returns the same items in the same order.